When an info viewer is already open for one contract post and the user asks for info on a different post, the existing viewer is simply brought to the front and still shows the old post's text. In the default mode (no separate viewer per post), asking for a post's info should show that post, not a stale one. A RichTextBox used for building the caption should also be disposed once it has been read.

Right now ShowInfoForm looks up an open RichTextViewer with `!formPerPost || f.Text == formTitle`. When formPerPost is false, any open viewer matches, and if one is found it only gets BringToFront. So the user asks about post B and sees post A's description. The lookup itself is fine for choosing which viewer to reuse. What's wrong is that a found viewer is treated as already correct. I'll keep the lookup and tighten the branch so BringToFront only happens when `frm.Text == formTitle`. Otherwise I close the found viewer, if there is one, and fall through to building a new RichTextViewer for this post. That way at most one viewer stays open in the default mode. When formPerPost is true the lookup already matches on the title, so that path doesn't change. I'll update the summary comment to say reuse is per post. Separately, the caption helper builds a RichTextBox only to split its Text into lines, so I can dispose it right after reading Text.

A test should open post A's viewer, request post B with formPerPost false, and check that exactly one viewer is open and it has B's title. Requesting A twice should reuse the same form instance.